In the GameManager code that handles Money, Action and Bonus cards for markers, the local variable named payerId does not hold a payer ID. It holds a position within moneyCardListForMarkerList. The name misleads anyone reading the marker logic and should say what the value actually is, with behaviour unchanged.

When the card's cat is "Money", "Action" or "Bonus", the code calls IndexOf(r) on moneyCardListForMarkerList to find the card's position. That position is then used to index moneyCardPayerIdListForMarker, which returns the real payer identifier string, accessId. The last character of accessId is then parsed as lastNumber. Calling the index payerId mixes it up with accessId, so a reader could think it already is the player's identifier. The two lists are parallel, and the integer is only a slot number shared between them.

I'll rename it cardPlayerPos in its declaration and its one use. Logic stays the same, including the case where IndexOf returns -1 and the lookup would fail, which this rename does not address. The variable is local, so nothing else has to change. I should still check the nearby code for any other reference to payerId in this scope. No behavioural test is needed. Compiling is enough to confirm every reference was updated.